Calling GetHashCode on an entity whose Title or RaisedBy is null throws NullReferenceException. This can happen when the entity is put into a hashed collection or used as a dictionary key. Those null fields should hash like empty strings, the way the optional fields already do, so hashing never fails.

Right now GetHashCode XORs every field together. Description, Impact, Priority and DueDate are checked for null or HasValue and fall back to string.Empty before hashing. Title and RaisedBy are dereferenced directly, so a null in either throws instead of producing a hash. The setters probably allow null, so an entity that is only half filled in, or freshly constructed, blows up as soon as it lands in a HashSet or becomes a Dictionary key. I'll give Title and RaisedBy the same treatment as the optional fields: hash string.Empty when null. That keeps the pattern the method already uses, and it leaves the hash of non-null values unchanged. I'll also reword the leading comment so it no longer says these two are hashed directly.

The same direct dereference shows up in the sibling entities, on fields such as Title, RaisedBy, Name, State, Url, Type and Filename. Those need the same fix so the classes behave alike. One consequence I accept is that null and "" now hash identically, which is allowed because a hash collision is not an inequality. A test should build the entity with null Title and RaisedBy and assert that GetHashCode returns without throwing. It should also assert that the result equals the hash of an otherwise identical entity that uses empty strings.